The managed wrapper methods in the kdu_mni bindings copy every argument and return value into throwaway `_local_` variables before calling the native import or returning its result. That makes the wrappers noisy and harder to read and review for no benefit. Arguments and results should be passed straight through, with each method's behaviour left unchanged.

In Ckdu_sample_allocator, `pre_alloc` copies `before`, `after`, `num_requests` and `use_shorts` into `_local_` variables, then passes them to `dll_import__ckdu_sample_allocator_pre_alloc_1` in the order shorts flag, before, after, count. `get_size` stores the native result in `_local_ret` only to return it. The copies exist purely for style. Since they are plain value types, passing the parameters directly and returning the call's result changes nothing. The one thing I must keep exact is the argument order. The comment in `pre_alloc` should now say "arguments" rather than "locals".

I apply the same cleanup to the sibling wrappers, for example the stripe compressor and decompressor `finish`, the region decompressor setters, and the serve and sampled_range accessors. There, `window._get_kref()` is inlined into the call. Some locals carry fixed defaults, such as a zero layer-spec count, `_local_advance`, `_local_context_id` and `_euf1_context_id`. Those document intent, so they stay. A test should confirm that `pre_alloc` still delivers each argument in the right position and that the getters return the native values unchanged.